The magatama stock code, 5105, is hardcoded as a bare number in more than one place, including the cinematics popup's dungeon reward and the out-of-magatamas alert check. It should come from one shared, named source so the places that use it cannot drift apart and readers can tell what the number means.

In CinematicsPopup, the dungeon-complete reward entry builds a StockTradeValue from the literal 5105 with a quantity of 10 and StockStrategy.Exact, then resolves it through itemFacade.GetItemInfoFromTradeValue. Nothing at that call site says 5105 means magatamas. The alert handler compares value.Code against the same literal and needs a comment to explain it. If the code ever changes, someone has to find every copy by hand.

I'm pointing both sites at GameStockFacade.MagatamaCode, which means adding the Calnorex.Game.Facades.Stocks using here. I'd rather keep the code on the stock facade that already owns stock concepts than declare a private constant in the popup, because a local constant would still leave two sources of the value. The quantity and strategy stay the same, so the reward should resolve to the same item info as before. Other bare 5105 literals in the project probably still need a search. A simple test would check that MagatamaCode equals 5105 and that the popup's reward still resolves to magatamas.